Each test project carries its own copy of the same helpers: one that polls a condition for up to 60 seconds, and one that finds a free port on 127.0.0.1. The copies can drift apart. Tests should share a single definition of each, so that changing a timeout or the port logic happens in one place.

This file declares a static Wait class inside the Callaro.Tests namespace. It has For, which polls every 20 ms and throws a TimeoutException after 60 seconds, and FreePort, which opens a TcpListener on loopback port 0 and reads back the port it was given. The same code also sits in the Rhino core tests, in the Grasshopper fixture (as a public For and a private FreePort), in PluginHost.FreePort, and inlined in DeviceJobTests. I am moving it to one shared source file outside any namespace and declaring it as a static partial class Wait. The Rhino core tests can then add their own Settings and Quad members to the same class without keeping a second copy of For.

Because the shared Wait has no namespace, I have to delete the one in this file; otherwise Wait.For here would bind to this file's copy in Callaro.Tests. Callers in this file keep writing Wait.For and Wait.FreePort as they do now. The other projects need to compile the shared file, and their bare For and FreePort calls have to become Wait.For and Wait.FreePort. DeviceJobTests keeps its own retry on InvalidOperationException and passes that wrapped check to Wait.For. Behaviour should not change, so the existing tests passing unchanged is the check.